When a player leaves a battle through the pause window's Exit and heads back to the lobby, the battle's on-screen UI (the HUD anchored under the battle's UI Root) has to go away with the battle. Nothing guards this today. Because the battle frame also loads its chat window, a singleton window, under that same UI Root, the battle UI could outlive the battle. We want a regression check that catches it if the HUD ever survives into the lobby's loading scene.

In the battle, the frame loads the chat window under the battle's UI Root, and the HUD prefabs live there too. I can get them through CGUIBattleControl.PrefabPack by anchor. Exit in CGUIBattleStopWin starts a scene change to the lobby's loading scene, Frame_Load. Loading that scene should drop the UI Root and everything under it. My worry is the singleton chat window. If anything keeps it, or its parent, alive across scene loads, the whole root and its HUD would stay behind. I'm not changing runtime code here, only pinning the behaviour down with a test.

The test starts a battle and keeps a reference to the top-left HUD object. It clicks the pause button and then Btns/Exit_Btn in the stop window. Next it steps BattleWorld until CFrameManager reports Frame_Load and MemChangeScene is false, giving up after 300 steps so a stuck transition fails instead of hanging. It asserts that the scene is Frame_Load and that the HUD reference compares equal to null, which is Unity's check for a destroyed object. Checking the scene first keeps the failure clear: it tells a transition that never finished apart from UI that survived it.